JobWorkService is a partial class, and its parts disagree on what to call the same injected dependencies. In the cancellation code for bills and deliveries the connection source is called `_factory`, while other parts use different names. The class should use one consistent set of field names so it reads and compiles as one class.

In the bill and delivery cancellation methods, `UnitOfWork.BeginAsync` is given `_factory`. The other parts of JobWorkService use other names for the same connection source: `db` in the bill and receipt writers, and `_connections` in receipt cancellation. The clock, numbering and audit collaborators also go by several names, including `clock`, `sequences`, `numbers`, `audit` and `_auditor`. Every part of a partial class shares one set of fields, so this scatter is probably left over from the parts being written separately. It makes the class hard to follow and likely keeps it from building against a single constructor.

I'm settling on the underscore names `_db`, `_clock`, `_numbering` and `_audit` across all the JobWorkService parts. In this file that means changing `_factory` to `_db` in both cancel methods. Their logic stays the same: the permission and reason checks, the default-tuple row lookup and the branch check are untouched. I still need to confirm that the constructor and field declarations in the other parts define exactly these names. The real test is that the project builds. Beyond that, existing cancellation tests should keep passing, including the ones for a missing id and a wrong branch.